Movie files on the device are not recognised during transfer when their paths use forward slashes. Only backslash-separated paths like "\move01\xxx.mp4" are matched, so some recordings never get transferred. Paths should match whichever separator style they use.

Right now PATTERN_MOVE_REGEX_DIR allows any number of leading backslashes, then "move" and digits, then exactly one backslash before the word characters and the extension part. A path built with forward slashes, which a device or a URI-style listing may well return, fails at the leading separator or at the separator between the move folder and the file name. So those files are silently skipped. The fix is to accept either separator in both places by using a character class with backslash and slash, leading and middle. I am keeping the rest of the pattern as it is, including the odd [.mp4] class that matches one character rather than the literal extension. Tightening that belongs to its own change, not this one.

Normalising paths to one separator before matching would also work. But the paths probably come from several places, and widening the regex means fixing only this single constant, so it is the smaller change. The leading class keeps its star, so relative paths with no leading separator still match. Mixed separators like "\move1/x.mp4" will match too, and that seems harmless. A test should check that "/move01/m1234.mp4", "\move01\m1234.mp4" and "move01/abc.mp4" all match, and that a path missing the separator after the move folder does not. Callers of this constant elsewhere probably need a look to confirm none of them splits on backslash alone afterwards.